The spell info for focusing the fifth avatar cannot produce a spell, so binding or casting "focus five" does nothing. It should switch the focus to the fifth avatar like the other focus shortcuts do, even when that avatar is dead, silenced or busy.

Right now this spell info only declares its fixed properties, such as CanCastAgainst. It has no CreateSpell override and no spell class behind it, so nothing can be cast from it. The sibling AvatarFocusThreeSpellInfo has the same problem. It has a private CoExistSpell, but no constructor on that spell, no CreateSpell and no OnCast effect. I am fixing that one in the same way, with Avatar.Focus(2) for the third avatar, so this one calls Avatar.Focus(4). The index appears to be zero-based.

I follow that pattern instead of inventing a new one. The spell is a private sealed CoExistSpell that passes owner and info to the base constructor. It overrides CanTarget_get and CanCast_get to return true, because moving the focus is a UI action. It must not be blocked when the focused avatar is dead, silenced or busy. OnCast does the focus first and then calls base.OnCast so the normal life cycle still finishes. A test should create the spell through CreateSpell, cast it with CastSpell, run frames until it completes, and check that focus is on the fifth avatar. It should also check that this works when the current caster cannot otherwise cast.